The credit check grid lists records filtered by the areas assigned to the current user, but with several people logged in at once a user can see another person's area list. Any user ID left over from earlier page loads must not affect the filtering. Free-text fields (title, company name, project address, company address) that contain markup characters are rendered as HTML instead of plain text, which breaks the grid. Records whose overall status is "终审通过" also show no operation link, so they cannot be corrected. Each row should offer the edit link whenever the final-review link does not apply.

The page class keeps the user ID in a protected static string, UserID. A static field is shared by every request in the application domain, not held per user. The grid-building code reads it to fill the @UserId parameter of the query against System_UserAreaRelation. So the area codes used to filter the grid belong to whichever user last wrote that field, not the one asking for data. With two people working at the same time the filter quietly mixes their areas.

My fix is to resolve the user inside the data-building code, straight from HttpContext.Current.Session. I check "WEBUserID" first and fall back to "UserID". If neither is set I use an empty string, which should match no area rows and so yield no area codes. I still need to check how the rest of the method builds its filter from an empty areaString. It must narrow to nothing and not drop the restriction. I could have tried to keep the field in step per request, but an AjaxPro call probably does not go through Page_Load, so an instance field may never be set there. The session is the one source that belongs to the caller. I will make the field non-static so it stops leaking between users. Any remaining users of it in Page_Load or elsewhere then read a per-instance value. I still need to look at whether anything else in the class touches UserID in a static context, because that would stop compiling.

The second issue is in the XML-style string handed to the client grid. Title, CompanyName, ProjectAddress and CompanyAddress are wrapped in CDATA, but the client probably inserts that content as HTML. A company name containing "<" or "&" then breaks the markup or renders as tags. I will pass those four values through HttpUtility.HtmlEncode so they show as literal text. The other columns carry IDs, statuses and the link markup the code builds itself. Encoding those would break the anchors, so I leave them alone. One edge case is a value containing "]]>", which would still end the CDATA section early. HtmlEncode turns ">" into "&gt;", so that case is covered for these four fields too.

The third issue is the operation column. Today, when the first condition, the one that emits the 终审 (final review) link, does not hold, the edit link appears only if TotalStatus is not "终审通过". Records that passed final review get an empty cell. The request is that every such row gets the 修改 link, so the branch becomes a plain else. I still need to confirm that the edit page itself accepts records in that status, since the grid will now send users there.

Nothing else in the file seems to need changing for these points. The session key names should be checked against the login code, to be sure "WEBUserID" and "UserID" are the keys it actually writes.

For tests, I want two sessions with different users and different area assignments to each get only their own rows, whatever order the requests run in. A request with no user in session should return no area-restricted rows. A record whose title or address holds markup characters must show as literal text. A record with TotalStatus "终审通过" should show the 修改 link, while rows that meet the final-review condition still show 终审.